Three problems in the mahjong lobby. When every mail is removed on the server and the mail list is refreshed, reopening Mail should show an empty list and no open mail detail. When a customer-service question is refused by the server, for example because the session was lost, the red auto-reply should not appear, and the server's error ("Not logged in") should show as a notice. The offerwall page should open over https rather than plain http. Players should see what the server actually holds and did.

The mail screen probably rebuilds its rows only from whatever `GameServer.Mail` holds after `getMail`. When the server returns an empty list, the old `mail0(Clone)` row and possibly the open `Mail/mail0` detail are likely left in place, so a deleted mail still looks present. The fix should clear the existing rows and close the detail even when the new list is empty, not only when fresh entries replace them. The test reproduces this by clearing `PlayerOnServer.Mail`, calling `GameServer.getMail(null)`, running the engine for half a second, and opening customer service and then Mail again. It then expects zero active `mail0(Clone)` rows and the `Mail/mail0` detail hidden.

For customer service, the bugreport auto-reply (`bugreportAutoReply`, in red) seems to be added as soon as the question is typed, without waiting for the server's answer. It should come only from the success path. On failure the server's message should go to the usual notice label, `TextEffect/noticeLabel`. To test this, I swap `GameServer.AccessToken` for a bogus value, type a question, run the engine, and restore the token before asserting. Restoring it before the asserts means a failed assert does not leave the session broken. The asserts check that the auto-reply paragraph is missing from `list.paragraphs` and that the notice contains "Not logged in".

The offerwall base address moves to https. The existing `StartsWith` check on the list page URL changes with it, and the game, imei and lang parameters stay as they are. The offer links that the page sends back, such as the store page for farmpuzzle, are page data and stay untouched. Other suites change alongside this for unrelated behaviour, and this file only needs these three expectations.